The CRM model classes still live in their own sub-namespace, and that split is being dropped. The sales-point (reward points) settings model now needs to come from the main models namespace, so the sales-point screen and the other CRM screens that read the RewardPoints settings must build against the relocated type. Separately, the points report that joins point rows to account names should resolve the customer name for every point row, not only for accounts in the default list, so that names are not left blank.

Today SalesPointVM imports ZendeRix.Models.Sealed.CrmClasses and types its backing field, its SalesPoint property and the JSON deserialisation target as SalesPointModel. When the RewardPoints JSON is valid it is deserialised into that type, falling back to a fresh instance when deserialisation returns null. The getter lazily creates a default instance. Because the CrmClasses namespace is going away, this file will not compile until it refers to the model under its new name, SalesPoint, reached through the existing ZendeRix.Models usings. The same goes for the customer reward view model with its Salespoint property and LoadRewardData, and for the other files that only need the stale using removed. The agent view model also switches to a static import of AgentModel, whose reference types are now nested.

I want a plain rename with no behaviour change. The fallback on null, the lazy getter and the equality check in the setter all keep their current form. Only the type name changes. Adding an alias to keep the old name would just prolong the split.

In the points report SQL I am changing the derived table to Msql.AllAccounts(true). The join is LEFT OUTER on x.id = c.cusid. A customer whose account the default call leaves out still gets a row, but the whole of CustomerName comes out NULL, since CONCAT returns NULL when x.Name is NULL. I still need to confirm what the true argument widens to, probably disabled or otherwise filtered accounts. A test should check that a point row for such an account shows its name, and that saved RewardPoints JSON still deserialises into the renamed type.